Two comments in EyeController misdescribe the code. The StartEyes note calls it a clone kept for skipping, and the OnInputUp note names the wrong selection state. Anyone changing eye selection or skip behaviour would be misled, so the comments should match what the code actually does.

The comment above StartEyes says it is a clone of Eyes kept for skipping. Where StartEyes gets its value, it takes the Eyes reference itself, with no copy made. Both names therefore point at one List<Transform>, and any change to Eyes also shows up in StartEyes. I am only correcting the description here, so the comment will say it is the same list object and not a copy. Whether the skip path needs a real snapshot is a separate question and still needs a look. I am not changing that behaviour in this edit.

In OnInputUp, the comment says eye1 is reset when more than one eye remains selected. The guard is Eye2 == null && Eye1 != null, which means Eye1 is the only eye selected. The comment should say that. No logic changes, so there is no behaviour for a test to pin down.